The goal-event handlers in this form cast the minute entry to string before filtering it, even though the array already holds strings. The redundant casts add noise and trigger unnecessary-cast warnings. They should go, and the minute extraction should behave exactly as it does now.

In both places that build the timeline event, sEventMinute comes from the minute entry in array[6]. It keeps only digits and '+', so "Minute 45+2" becomes "45+2", and an empty box gives an empty minute. The element is cast explicitly to string first. The same array has array[11] passed to File.Exists and assigned a Path.Combine result, so it is probably typed as string[] already. That makes the cast a no-op that only adds clutter and prompts analyzer warnings.

I want to drop the cast in both spots and call Where directly on array[6], leaving the filter predicate unchanged. I am not changing how the array is declared or filled. The declaration still needs a quick look to confirm it is string[], because otherwise the cast would be doing real work and removing it would not compile. Nothing functional should change. A test could still pin the filter: "Minute 45+2" should yield "45+2", and an empty entry should yield an empty minute, in both handlers.